Comparing two scenarios on their sanitary loading alternative gives false differences. A manhole with exactly the same sanitary inflow hydrograph in both scenarios is reported as different on SanitaryInflowHydrographCurve when the other scenario also gives a load to an earlier manhole that the first scenario leaves unloaded. Users rely on this comparison to find the real changes between scenarios, so unchanged loads must not be flagged. Each manhole's hydrograph should be compared only with that same manhole's hydrograph in the other scenario.

The symptom points to how the comparison pairs sanitary load records between the two alternatives. I think the hydrograph rows are probably lined up by position, or by a running index within each alternative, rather than by the element they belong to. When the other alternative has an extra row for a manhole that comes earlier, every later row shifts by one. The comparison then pairs our manhole's curve with the wrong row and reports a difference that does not exist. I still need to read the alternative-type diff code for SanitaryLoadingAlternative to confirm this before changing it.

The fix I want is to match records on the manhole element ID and then compare the curves. Patching the ordering on one side would break again as soon as the sets of loaded elements differ in another way. Matching by ID also covers the nearby edge cases. An element that is loaded in only one scenario should still count as different, and elements loaded in neither should not show up at all. Other alternative types that store per-element curves may have the same positional pairing, so I should check whether they share this code path.

Before touching the diff logic I add a regression test to the scenario comparison tests. It reuses the existing AddSanitaryLoadFields and SetHydrographLoad helpers. It creates two manholes, the earlier one first. It gives the earlier manhole a load only in the second scenario's new SanitaryLoading alternative, and gives the later manhole the identical 0.0, 2.0, 1.0 hydrograph in both alternatives. It then runs ComputeAlternativeTypeDiffs for SanitaryLoadingAlternative and asserts that IsFieldDifferent on SanitaryInflowHydrographCurve is false for the later manhole. That pins down the misalignment directly.